Item kinds are compared against bare numbers such as 120, 1, 130, 7, 140 and 160 throughout the codebase, including the shikihime_master and key_ring_master lookups. Readers can't tell what 120 means without tracing the data, and a mistyped number goes unnoticed. Each kind check should name the kind it means, and behaviour should stay exactly the same.

Today shikihime_master returns an entry from App.core.shikihimeMasters only when item_master is non-null, its kind equals 120, and the dictionary holds kind_code. Otherwise it returns null. key_ring_master is the mirror image: any kind other than 120 is looked up in keyRingMasterDic. So 120 is the katagami kind, and because the two branches split on the same number, they must stay in sync. A named value shared by both makes that pairing visible. I'll compare against (int)ItemMasterVO.ITEM_KIND.KATAGAMI in both getters and reword the comments to use the name. I keep the int cast so item_master.kind stays an int and no field types change. The numeric value behind KATAGAMI has to be exactly 120 or both getters silently change behaviour, so that is the thing to verify.

The same rename belongs everywhere a kind literal appears: the rarity getter, the icon selectors, the skip-item filter (140), the emblem lookup (160) and the avatar lookup (130). Otherwise the numbers live on in parallel. A test should assert that each ITEM_KIND member's integer equals the old literal. It should also check that a kind-120 item yields a shikihime and no key ring, and that any other kind is tried only as a key ring.